On the bus selection screen, the first bus's spec panel (spec1) stays in whatever state it was in. It does not reliably appear with Bus5 at start, and it stays visible after the player moves to another bus. The spec panel should always match the bus on display.

HideAllBuses turns off Bus5, Bus6, Bus7, spec2 and spec3. Its doc comment says outright that spec1 is left as it was. Start calls HideAllBuses and then turns on only Bus5. So spec1's visibility at start comes from the scene, not from the script. The left/right handlers probably also call HideAllBuses and then turn on a bus and its spec. If so, after moving to Bus6, spec1 can stay on and overlap spec2. The fix is to treat spec1 like the other specs: turn it off in HideAllBuses, turn it on next to Bus5 in Start, and drop the comment that describes the old gap. I still need to check the other places Bus5 is shown, such as going left back to it, to confirm spec1 is turned on there too.

A test should load the selection scene and check that Bus5 and spec1 are both shown. After one right click, it should check that Bus6 and spec2 are shown and that Bus5 and spec1 are not.